The certificate and company mapping helpers, such as CerExtension, can only be called as static utility calls, for example CerExtension.MapingModelToEntity(model). Call sites would read better as model.MapingModelToEntity() and entities.MapingIEnumerableEntitiesToModel(). Existing static-style calls must keep working, and the mapping results must not change.

Right now CerExtension is an ordinary non-static class. Its three public static methods each take the source object as an ordinary parameter: MapingModelToEntity(CerModel), MapingEntitiesToModel(Cer) and MapingIEnumerableEntitiesToModel(IEnumerable<Cer>). The class name already suggests extension methods, but the language only allows those in a static class, with `this` on the first parameter. So the fix is to mark the class static and add `this` to each first parameter. That is better than adding wrapper methods, which would double the API surface. The bodies and their failure rules stay as they are: the single-item methods return an empty object on failure, and the collection method returns null.

The same change is needed in the sibling mappers: ZIPWSSATExtension, ConsultasWSSATExtension, KeyExtension, EmpresaMap, EmpresaDalrozoMap and FirmaExtension. They all use the same method names, but each extends a different source type, so instance-style calls resolve by receiver type even when several of their namespaces are imported into one file. Overload resolution by parameter type should usually separate them, but I need to check any file that imports several of these namespaces. Because the classes become static, any code that does `new CerExtension()` will stop compiling, so that needs a search as well. A test should confirm that the static and the extension call forms give the same result.